On the document issue page, the per-line property icons (serial numbers, batches, order origin, resolve order) appear on the wrong documents. Orders and budgets can show serial-number, batch and order-origin icons they should never have. Refund documents never get the batch or order-origin icons. "Resolve order" does not reliably appear on closed orders that were delivered short. Orders and budgets should get none of the first three icons. Every other transaction type should get them when the article and document type call for it. The digital archive button should also show correctly whether a file is attached.

Right now every condition in the detail-property builder casts DocumentHeader.TransactionType to eDocumentTransactionType and compares it against Fixed, the first three also against CostTransfer and, for batches and order relations, Refund. The comments say the same thing. The byte stored in TransactionType is what the rest of the transaction code treats as eTransactionType, where the cases that matter are Order and Budgeting. So these tests are probably checking values that don't mean what the comments claim. Orders and budgets slip through and get serial-number, batch and order-origin icons, while refunds are wrongly excluded from the last two.

I want every check written the same way: compare the raw byte against (byte)eTransactionType.Order and (byte)eTransactionType.Budgeting. I won't cast the byte into yet another enum. That makes the intent readable and matches how TransactionType is stored. The serial-number rule becomes "not an order, not a budget, and the article's type of serial number control is not None". For that I use eTypeOfControlOfSerialNumber, the type the new POS request class also uses for SerialNumberType, instead of eArticleControlSerialNumberType compared against 0.

The batch rule also changes on the article side. Today it requires eArticleShouldDoStockControl.DistinguishBySerialNumberAndBatch. What we actually want is an article that controls stock by batch, so the test becomes eShouldDoStockControl.YesByBatch. The check on DocumentHeader.DocumentType.StockControlByBatch stays as it is. The license option check also stays last in each condition, after the cheaper field tests.

Refund is no longer excluded anywhere. The old comment pointed out that batches excluded refunds while serial numbers didn't. That asymmetry goes away, and all three icons share the same Order/Budgeting exclusion. The order-relation condition still runs one DocumentDetailRelations.Any query per line. Because the transaction-type tests come first, orders and budgets still skip that query. The resolve-order icon now requires IsClosed, TransactionType equal to Order, and DeliveredQuantity below Quantity.

In the same file, the digital archive button calls wucButton.SetType with eType.DigitalArchiveContainsFile or eType.DigitalArchive. I'll switch these to eType.Orange when HasDigitalArchive is true and eType.Normal otherwise, so the button uses the general visual types. I still need to confirm that wucButton exposes Orange and Normal, and that nothing else depends on the old members. I should also search the rest of the project for remaining uses of eDocumentTransactionType, eArticleControlSerialNumberType and eArticleShouldDoStockControl. Any similar transaction-type checks elsewhere probably have the same problem.

A test should build one document line for each transaction type and check which icons come back. Order and Budgeting should get no serial, batch or order icons, even when the article and document type qualify. A refund whose article controls stock by batch should get the batch icon when the document type has StockControlByBatch. A refund line with a relation where SourceIsFromOrder is set should get the order icon. Resolve order should appear only for a closed Order with DeliveredQuantity below Quantity, not when the two are equal or the document is open. An article whose serial number control is None should never get the serial icon. Finally, the archive button should render Orange with a file attached and Normal without one.